The reading text that Form1 assembles into Kantei has four sections: 【宿命】, 【格局】, 【大運・年運】 and 【年運】. Each one is written out by its own copy of the same loop, which appends a heading and then one line per result. The text each section produces should stay exactly the same. The goal is to write that pattern once, so a change to the section layout happens in one place and the sections cannot drift apart.

Right now, after Yakusoku runs, Kantei gets the 【宿命】 heading and the InsenYakusokuz entries from 1 to InsenYakusoku_kaz. Then comes the 【格局】 heading with Kaku_Kyokuz from 1 to Kaku_Kyoku_kaz. After Yakusokuj and again after Yakusokuj2, it gets 【大運・年運】 or 【年運】 followed by Ptm from 1 to Yakusoku_Count. Each entry ends with vbCrLf. The four loops differ only in the title, the array and the count. I'll add a small Private Shared helper that takes those three things and returns the title plus vbCrLf, then texts(1) through texts(count), each followed by vbCrLf. Each section then becomes a single concatenation onto Kantei.

Order matters for the two Ptm sections. Yakusokuj and Yakusokuj2 both refill Ptm and Yakusoku_Count, so the helper has to be called right after each of them, as the loops are now. Passing the array in as a parameter still reads the current contents at call time. If count is 0, the For loop doesn't run, so only the heading is emitted, which matches today's behaviour. The arrays are indexed from 1, as in the existing loops. I'm leaving the JinTai loop alone because it has a different shape. A test should check that Kantei comes out byte-for-byte the same as before for a fixed birth date, including a case where one of the counts is zero.